The web client project does not compile because of the using directives at the top of this page's code-behind. The build needs to succeed, with constant references resolving as before, so the site can be built and served for the web client tests.

This file imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten and Hilfsklassen.BcWebBasis with plain using directives. A plain using only accepts a namespace. Konstanten is probably a static class that holds constants, so the compiler rejects the directive. BcWebBasis probably has the same problem. Other code-behind files import VMRapportierung with using static. I want to stay consistent with them.

For Konstanten I switch to using static. That keeps every unqualified constant name in the file resolving without touching the page logic. For BcWebBasis, I think nothing here relies on its members by short name, so I drop the directive instead of making it static. Importing it statically would only add names that could clash. I still need to check whether any identifier in the file came only through that import. If one did, the build will name it. The test to pin down is that the web client assembly builds, because the web client test fixture needs the compiled site DLL before it can start the host.